Breakpoint toggles, step commands, pause and similar UI actions put work into queues that the debugger thread drains. They enqueue without any coordination with that thread, so concurrent access can corrupt the queue or lose commands. Every enqueue into debuggerInterrupts and pendingCommands should be coordinated with the consumer so no queued debugger work is lost.

When the user toggles a breakpoint, the handler enqueues a delegate on debuggerInterrupts. That delegate calls debugger.CreateBreakpoint or debugger.ClearBreakpoint with LineNumber + 1, and it clears the editor marker if the debugger refuses the breakpoint. The comment says the debugger is touched only from the thread that drains debuggerInterrupts, so the producer here is the UI thread and the consumer is that other thread. If the queue is a plain Queue, concurrent Enqueue and Dequeue are unsafe, which explains dropped or garbled commands.

I lock on the queue object around each Enqueue, matching the other call sites: Pause, the step commands, variable expansion, the form-closing path and the restart delegate. That fixes only half of it. The draining loop also has to take the same lock around its Dequeue and Count checks, so I still need to check that loop. Switching to ConcurrentQueue would be cleaner, but the locking works with the existing field types and keeps the change small. The delegate bodies keep their behaviour. A test should enqueue from many threads while another thread drains, then check that every command runs exactly once and in order.